The dive log footer parser reads the O2 sensor status byte using the bare literals 0x01, 0x02 and 0x04 to pull out the status of sensors 1, 2 and 3. Every other footer field goes through a named offset constant, so these three magic numbers stand out. It is not obvious which bit belongs to which sensor, and the bit layout is hard to check against the format or reuse elsewhere. The bit meanings should be named in one place, with parsing behaviour unchanged, so the code is easier to read and to maintain.

Right now the footer parsing takes the byte at offset + FOOTER_O2_SENSOR_STATUS_OFFSET and ANDs it with 0x01, 0x02 and 0x04. Each result goes through Convert.ToBoolean and lands in O2Sensor1Status, O2Sensor2Status and O2Sensor3Status on DiveLogFooter. The logic is right: any nonzero masked value means the sensor is marked good. The problem is only readability. The nearby code names every byte position, like FOOTER_CNS_PERCENT_OFFSET_1ST_BYTE and the FOOTER_TIME_STAMP offsets, but these three bit positions are hardcoded. That makes them easy to mistype or copy wrongly if another parser reads the same byte.

I want three named masks, O2_SENSOR_1_MASK, O2_SENSOR_2_MASK and O2_SENSOR_3_MASK, placed next to the other footer constants. I'm not going to collapse them into a helper like "1 << (n-1)" or a [Flags] enum. A flags enum would mean changing the type of the status properties, which is a bigger and riskier change, and it could affect serialization or callers. Plain constants fit the pattern the file already uses. The values must stay exactly 0x01, 0x02 and 0x04. The expression still mixes a byte with an int constant, so the result is an int and Convert.ToBoolean(int) keeps working. If I declare the constants as byte, the & still promotes to int, so either type works.

Other places that read sensor status probably use the same literals, and I should search for them and point them at the new constants too. A test should feed the status byte with each single bit set, all bits set, and zero. It should check that only the matching O2SensorNStatus is true each time, that all three are true for the full byte, and that all three are false for zero. Setting higher bits such as 0x08 should leave all three false.